In the touch handler of MyTouch161, a finger that comes down on empty space breaks the later touch phases. The Moved, Stationary and Ended handling then reads g even though this touch never hit anything. It fails on null or, worse, drags or releases whatever object an earlier touch grabbed. A touch that starts on nothing should do nothing for its whole life.

Right now, when a touch begins, the handler raycasts and assigns g only when Physics.Raycast hits a collider. On a miss, g keeps whatever it held before: null if nothing was ever hit, or the object from an earlier touch. The Moved, Stationary and Ended blocks then read g.name straight away. The existing comment already admits this ("leaves g null, or stale from an earlier touch"). The fix has to cover both outcomes, the null dereference and the stale object being moved by ObjMove(t).

I'll clear g in the Began branch, right before the raycast, so a miss leaves it null. Then I'll guard each of the three later phase blocks with g!=null. Clearing without the guard would only turn stale moves into null failures. Guarding without clearing would leave the stale-object case as it is. t is probably tied to g and isn't read when the guard fails, so I'll leave it alone. The comment needs rewording so it describes the new behaviour. The sibling MyTouch scripts share this pattern and get the same treatment.

A test should start a touch on empty space after an earlier touch grabbed an object. Moving and ending it should throw nothing and leave that object where it is. A touch that begins on a hit object should still move it as before.